The jump-duration test in FreeRoamTests repeats the same run/assert-true/run/assert-false sequence three times, each with hand-computed offsets like 1.9f and 2.9f. This is noisy and error-prone. It should read as "the jump lasts N seconds" for each case, with identical behaviour.

Right now the test checks how long a jump lasts in three cases: a touch on the jump button with the horse enabled, the same touch after FireButton.enableHorse is set to false, and a "Jump" press. Each check runs the game to just short of the expected duration, asserts FireButton.jump is still true, runs 0.2f more, and asserts it is false. The first runs use 1.9f, 0.9f and 2.9f. Each one is the duration minus 0.1f, worked out by hand. That duplication hides the intent, and a mistyped offset would quietly weaken the check.

I'll add a small static helper, JumpLasts(float seconds), that runs seconds minus 0.1f, asserts jump is true, then runs 0.2f and asserts it is false. The three call sites become JumpLasts(2), JumpLasts(1) and JumpLasts(3). This keeps the same ±0.1 window around each boundary, so what the test pins down stays exactly the same. Only this file changes.